CDA reports print the literal text "(Empty)" wherever a section field has no value. This happens in the radiology, NHP and reason-for-referral sections, and in several other report sections. A missing examination, date, priority, diagnosis code, display name, body area, notes or code system shows up as "(Empty)" instead of a blank cell. The printed documents look unfinished, and any code that passes these values on treats the placeholder as real data. When a column is null, reading the property should give an empty string, so the report leaves the field blank.

Each typed row property in these dataset sections is a string getter with the same shape. It first calls the matching null check, such as IsexaminationNull, IsdateNull or Isdiag1_codeNull. If that check is true, the getter returns the literal "(Empty)". Otherwise it casts the column value to string and returns it. The RadiologySection, NHPSection and ReasonForReferralSection row classes all follow this pattern. So whenever a source field is missing, the placeholder word goes straight into the bound report output.

The cause is this null-value convention, not the report layout. The string is fixed in each getter, so every consumer gets it: report bindings, comparisons, concatenations. A binding-level fix would only hide it in one place. The row classes are where the null case is decided, so that is where the return value should change.

I am weighing three options. I could make the getters return null. I could let them throw the usual typed-dataset StrongTypingException. Or I could return string.Empty. Returning null would probably break callers that call methods on the value or concatenate it. Throwing would turn a harmless blank field into a failed report. An empty string keeps each getter's contract of never failing on null data, and it renders as a blank. The null-check methods do not change, so code that needs to tell "missing" from "present but empty" can still call them. The setters and the non-null branch also stay as they are.

One edge case is that a null column and a column holding an empty string now read the same through the property. Any code that compares the property to "(Empty)" will stop matching. Before the change I want to search the project for that literal, in code and in report definitions, for example formatting rules or conditional visibility keyed on it. Another edge case is date: it is a string column, so an empty value just leaves the field blank, and I should check that no report expression parses it.

The same convention exists in the other dataset files. The allergy section's allergyType_code, the inFulfillmentOf and relatedDocument identifiers, and the ClinicalHistorySection diagnosis and date1 fields all return "(Empty)" in the same way. They have to change together, or reports would mix blanks and placeholders. While I am in the data layer, there are two more problems in the vital-signs row builder. The fasting blood sugar row is labelled with Resources.CelciusString, but it should use mg/dL. The eye-disorder row borrows Resources.BreathesPerMinString, but it has no unit. I will fix both, and the blood sugar fix probably needs a MgDlString resource. These getters may also be regenerated from the dataset schema definitions. If so, the null-value setting there has to be updated too, or a regeneration will bring "(Empty)" back.

A test should build a row in each affected section with its columns left null. Each string property should then return string.Empty, not "(Empty)", and should not throw. The test should also set real values and check that they come back unchanged, and that the null-check methods still report true for the unset columns. For the vital-signs rows, the test should check that the blood sugar row carries the mg/dL unit string and the eye-disorder row has an empty unit.